A few local variable names in the Android fragment code mislead the reader. In the slide-menu close path, the animation that fades the background from fully opaque to transparent is named `fadeIn`. In the right-side loading-icon toggle, the layout found by the `l_spinner` id is named `lConstant`. Both names suggest the opposite or unrelated meaning and make the code harder to follow. They should be renamed to say what they actually hold, with no change in behaviour.

In the branch that closes the slide menu, the code builds an `AlphaAnimation` going from 1f to 0f with a 200 ms duration. It sets `ContainerSlideMenuBg.Alpha` to 1f and starts that animation on it, then sets up a `TranslateAnimation` that slides `ContainerSlideMenu` out by its negative width. The alpha animation is a fade-out, but the variable is called `fadeIn`. That clashes with the comment right above it, which says the animation drives the visible fade-out. I am renaming it to `fadeOut` so the name, the comment and the 1→0 values agree.

In the loading-icon toggle for `ModeRight` or `ModeBoth`, the `LinearLayout` looked up by `Resource.Id.l_spinner` is held in `lConstant`. That name says nothing about the view. The code then shows or hides this layout, adds a `WebView` that loads the blank asset, or clears a child `WebView` and removes all views. Naming it `lSpinner` ties it to its resource id. Other fragments are getting the same kind of cleanup (for example `recentSitesSheetLeft` becomes `recentSitesSheetRight` for the right dropdown, and `newId` becomes `newSite`), so I keep the same style: rename to match the resource or the meaning, and nothing more.

These are purely local renames. Every use sits inside the same block, so I must update each reference, including the `is WebView view` pattern check and `RemoveAllViews`, and touch nothing else. There is no change in behaviour to test. A build that compiles, plus a quick manual check that the menu still fades out and the right spinner still shows and hides, is enough to confirm nothing shifted.